Today, when a request fails but the error comes back with no text, no message is shown, so the failure passes silently. Errors without text should still show a general message. Unauthorised responses should also show an error with an Ok button. Warnings with no text stay silent.

Right now GetMessageInfo returns null whenever status.Error is null or empty, whatever the status is. That means an Error or UnknownError that carries no text produces no message, and callers that rely on that message treat it as success. I plan to keep returning null only for Ok, and for a Warning with empty text. Every other status with empty text gets Strings.HttpUnknownStatusMessage as its message. The tests expect that string to read "An unknown error occurred." I am not making the fallback apply to every status. A textless warning has nothing useful for the user to act on, so it should stay quiet.

Unauthorised currently matches no case in the switch. I am grouping it with Error and UnknownError so it gets an "Ok" positive button. Any other status that the switch does not list probably still ends up with no buttons, and that is worth checking. The tests should pin down several things: Ok returns null, a textless Warning returns null, and a textless Error or UnknownError gives the fallback message plus "Ok". Unauthorised with text should also give its text plus "Ok".